When the print preview window opens from the label editor, part of it can land off the screen, so its print, close and page-navigation buttons may be unreachable. The preview should always open fully on the screen, with every button visible and usable.

In both places that open the print preview, the code creates a PrintPreviewView, sets its StartPosition to FormStartPosition.CenterParent, and calls ShowDialog(this). The preview's ClientSize is set from screenWidth and screenHeight, so it is probably sized to roughly the whole screen. Centering a window that large on the editor pushes part of it past the screen edges whenever the editor is not itself centered. On top of that, the preview's AutoScaleMode is Font, which can scale the form beyond that size. I am switching both call sites to CenterScreen and setting the dialog's AutoScaleMode to None so it keeps the size it was given. Adjusting position only after the dialog is shown would be more fragile than simply not tying its position to the parent.

The two call sites are identical, so both need the same change. The test should open the preview and check that buttonPrint, buttonPreviewClose, btnPrev and btnNext each lie within Screen.PrimaryScreen.WorkingArea.